Passing a .NET decimal with a large scale as a SqlCommand parameter does not work correctly today. An example is 4m / 0.14m, which has 27 decimal places. SQL Server accepts scales up to 38, so these values should go through unchanged, and the round-trip test should cover this case.

The existing test inserts a row into [dbo].[StandInTypes] and reads it back with a SELECT filtered on N and W. No parameter in it is a decimal with a high scale, so it never exercises how decimal precision and scale get inferred when a parameter comes from AddWithValue. A value like 4m / 0.14m has 27 decimals. The parameter path probably derives precision and scale from the value and mishandles scales this large, either truncating the value or sending a type declaration the server rejects. The fix belongs in the decimal parameter handling, which lives elsewhere and still needs a look, not in the test.

For the test, I am adding an extra condition, D < @q, to the existing SELECT and binding @q to that 27-decimal value. The parameter then has to be declared and sent correctly, and the query must still return the row. I expect the inserted D value to be below roughly 28.57, but I should confirm that. The test should show that execution succeeds and the row is still found. A short comment should state the scale involved and the server limit of 38.